The HizzadaTut script, which snaps an object's z position to a target (or to its starting z) once it drifts too far, is hard to read. It is full of redundant casts of `this` to Component, boxing casts on numeric literals, and a throwaway variable named `o`. It should be cleaned up to read like ordinary Unity code with identical behaviour, matching the same tidy-up being done elsewhere, such as in Fren.

Right now the script stores `konum` from the object's own z in Start when `hizzalanacak` is null. Otherwise Update refreshes it from the target. Update then compares `transform.position.z - konum` against 1 and -1 through RuntimeServices dynamic operators. If the difference is neither above 1 nor below -1 it returns. Otherwise it writes `konum` into z. Every `transform` access goes through `((Component)this)`, which is redundant because the class is a MonoBehaviour. The literals are explicitly boxed as `(object)1` and `(object)(-1)`. The position write goes through an intermediate `object o`.

I drop the Component casts and the explicit boxing. The literals still box implicitly into the object parameters, so the dynamic comparison is unchanged. I pass `konum` straight to `UnboxSingle` instead of routing it through `o`, and I rename the vector to `pozisyon`. I leave the RuntimeServices calls in place rather than rewriting them as typed float math. That would be a behaviour-sensitive change that depends on `konum`'s declared type, which I'd need to check first. A test should confirm that z stays untouched within ±1 of the target and snaps to it beyond that.